The asset class ordering and default-class selection code in this dialog uses throwaway local names like num, num2 and row2, which make the two renumbering passes and the "already present" check hard to follow. Please give these locals names that say what they hold, so a reader can tell the free-slot search from the gap-closing counter and the default row from the scenario row. Behaviour must stay exactly the same.

The ListOrder fix-up runs in two passes. The first pass handles duplicate orders by searching upward from 1 for a value not yet in usedOrderNum, then claiming it. The second pass walks Scenario_AssetClass sorted by ListOrder and reassigns 1..n to close gaps. Both passes use a bare integer counter, num and num2. The 2 suffix makes them look related, but they do different jobs. One is a free slot found by search. The other is the next sequential value to assign. I'll call them freeListOrder and nextListOrder. In the row-style handler, row is the default asset class from gvDefaultAssetClasses, and row2 is each Scenario_AssetClass row being compared by Name. scenarioClass makes that contrast clear.

This is a pure rename. No condition, starting value or increment changes. The existing comments with the 1,3,3 → 1,3,2 and 2,5,9 → 1,2,3 examples still hold, and they reference no variable names. I'm renaming rather than extracting helpers because the loops are short and the comments already explain the intent. Neither new name is declared elsewhere in its scope, and scenarioClass lives inside the foreach, so it can't shadow anything. The same clean-up is worth doing for row2, i2 and i3 in the related default-settings and conversion code. No new test is needed beyond confirming that the build passes and that the renumbering examples still come out the same.